The right-stick aim rotation converts radians to degrees with a hand-typed 3.141593 instead of Unity's built-in pi. That is a stray magic number and slightly imprecise. It should use the engine's own pi constant so the conversion is exact and reads clearly.

In PlayerMovement, the aim point's z rotation comes from Mathf.Atan2 of the negated "X 2nd P" and "Y 2nd P" axes for the current PlayerNum. The code then multiplies by 180 and divides by the literal 3.141593f. That literal is a rounded pi. The error is tiny, but it is a magic number that someone reading the code has to recognise, and it may not match the value Unity uses elsewhere. I want to replace the literal with Mathf.PI and leave the axis names, the negation and the Atan2 argument order as they are, so the aiming behaviour does not change in any way a player could notice.

Mathf.Rad2Deg would express the same conversion even more directly. I'm keeping the explicit 180 / Mathf.PI form anyway because it is the smallest edit and the existing comment already describes the radians-to-degrees step. Other scripts in the project probably repeat the same hard-coded value and should be checked.

A test should confirm that stick directions still produce the same angles, for example full down mapping to 0 and full left to 90.